The store dialog's rewarded video ad uses a raw string literal as the PlayerPrefs key for the last ad viewing time, and it sends a bare integer as the ad type to the server. If another screen keys or types its ad differently, cooldowns can drift apart or the server can credit the wrong reward. Store ads should use the project's shared, named pref keys and ad-type values, so that every caller agrees on them and the cooldown and reward behave as they do now.

At present UIStoreDialog reads the ad cooldown with PlayerPrefs.GetInt("showAdTimeStamp", timeStamp - ServerManager.s_videoADtime) when it opens. The default value means a first-time player can watch at once. After the ad it writes the current timestamp under the same literal key. When requesting the reward it sets C2SSeeUnityAd.type = 0 before sending protobuf_UnityAD. The two literals have to match each other and any other code that touches the same cooldown, and the 0 only means "store" by convention. This kind of duplication breaks silently on a typo. I'll switch the key to PrefsKey.showAdTimeStamp and the type to (int)EnumUnityADType.Store, which I expect already exist elsewhere since only this file is changing.

Behaviour must not change. PrefsKey.showAdTimeStamp has to resolve to exactly "showAdTimeStamp", or existing players lose their stored timestamp. EnumUnityADType.Store has to equal 0, or the server will read a different ad type. I should check both definitions, and whether other files still use the literal key, though those can be tidied separately. A test should confirm that a timestamp saved under the old literal is still read by the dialog, and that the request sends type 0.